The HID helper class can't say whether a given USB device, identified by vendor and product ID, is plugged in. It also can't return that device's USB serial number. Callers need both, for example to detect the headset at 0x0408/0xB0D6 and read its serial. An absent device should report false and an empty serial.

Today HID_FUNCTIONS exposes feature-report calls such as RequestToSendFeatureReportSTM and RequestToGetFeatureReportSTM. Both return false when no device answers. Nothing answers the simpler question of whether a particular VID/PID pair is enumerated on the bus, and nothing reads that device's serial string. I need two methods, getdevicebyPID_VID and getdeviceSNbyPID_VID, both taking vendor and product IDs as integers. The first returns a bool. The second returns the serial, or an empty string when the device is missing, so callers never have to handle null.

The test pins both outcomes on each method. For a present device I use 0x0408/0xB0D6. For a deliberately absent one I use 0x03F0/0x0C6A. The serial varies by machine, so I compare it against the HMD_USB_SERIAL environment variable rather than hardcoding it. These tests depend on real hardware, much like the existing ones that expect failure when no device is attached. That hardware dependency needs a look before the tests run in CI.